The factory helpers nested inside the MyDac classes wrap every `new` expression in a cast to the type it already is. That makes them noisy to read and hard to review. The same objects should be created with the redundant casts gone and behaviour unchanged.

In the nested helper `kz`, the static constructor assigns `ahc` from `new Devart.MyDac.TMyLocalConnectionPool.kz()` wrapped in a cast to that same `kz` type. The `__n44d8890f883820620ec58307` override builds a `TMyLocalConnectionPool` from `Manager` and `ConnectionParameters`, casts it to `TMyLocalConnectionPool`, and stores it in an `object Result`. Both casts are identity conversions: the expression already has the target type, and assigning to `object` is an implicit upcast. They add parentheses and nothing else. I drop them and keep the constructor calls, their arguments, the `RunClassConstructor` call and the return exactly as they are.

The same pattern shows up in the sibling helpers for `EMyError`, `TMySqlVioPipe`, `TMySqlResultSet`, `EMySqlException` and `TMyConnectionPoolManager`, so I clean those in the same pass for consistency. Where a cast is an upcast to a base type, such as `TCRConnectionPoolManager` or `TCRConnection`, I remove it as well, because C# converts a derived type to its base type implicitly. A test should check that the factory still returns a `TMyLocalConnectionPool` and that the build is unchanged.